Creating a document through the default create-document plugin cannot take caller-supplied creation parameters, cannot choose a user group for a primary document, and cannot build a new document "based on" an existing one. These creation paths need support, and stale namespace imports should be cleared from the engine plugins.

Today DefaultCreateDocPlugin is one non-partial class deriving from GenericDocPlugin. It imports MNS.util.xafServer.courier and MNS.util.xafServer.logging, which the class probably no longer uses, though I still need to confirm that before dropping them. I want the new creation behaviour kept apart from the existing body, so I am making the class partial and putting it in a separate file. The new methods are protected virtual, so subclass plugins can override them. This gives me a field holding the caller's creation parameters and a hook that says whether the document group is picked without asking the user. That hook defaults to false. Group selection for a primary document returns at once unless the engine allows user group mode, so outside that mode the document stays out of any group. DefaultImportDocPlugin also becomes partial, and unused usings come out of it and the main form.

Copying from the sample document has edge cases. If the sample has no document node, nothing happens. Attributes already on the new node must not be overwritten. Child nodes come from a different XmlDocument, so I deep-import them through the owner document. A test should pin down each of these cases: existing attributes are kept, missing attributes are added, children are copied deeply, and a null source is a no-op.